The Y2 admittance column has the wrong sign. The imaginary part of 1/Z should be −Z2/(Z1² + Z2²), but the calculated Y2 values come out negated. Exported data and plots are wrong for anyone using the susceptance. Y2 should follow the standard convention.

The calculation table derives Y1 and Y2 from Z1 and Z2. Y1 is Z1 divided by the sum of squares, which is correct. Y2 is Z2 divided by the same sum, and that is the mistake. The reciprocal of Z1 + jZ2 has imaginary part −Z2/(Z1² + Z2²), so every Y2 currently has the wrong sign. The fix is to negate the numerator in the Y2 lambda and leave the sum-of-squares denominator as it is. The doc comment also needs updating, so that the Z1 = 3, Z2 = 4 example reads Y2 = −0.16.

When both inputs are 0 the result is still 0/0, which gives NaN, so negation doesn't change that case. The export test that pins Y2 through ExportColumns has to flip too. The values it reads back become 9.9E-003, 1.9E-002 and 2.8E-003, while the Frequency column stays the same. Other tests or callers that depend on Y2's sign probably need checking as well.